The admin-area order and review tests open each back-office page by typing its URL directly, such as OrderList.aspx, OrderNumberRule.aspx, OrderReview.aspx, SaleState.aspx, Review.aspx and OrderModify.aspx?OrderID=…. A broken or wrong link in the admin left menu, or a bad edit link in the order list, would go unnoticed, yet that is how administrators actually reach these pages. The tests should reach each page the way a user does: from its entry in the admin menu, or from the order's row in the list. A few assertions should also be tightened or made less fragile.

Every admin scenario in this test class starts with something like b.Get("Admin/OrderList.aspx?OrderID=410") or b.Get("Admin/Review.aspx?type=product"). That proves the page renders. It proves nothing about whether Left.aspx links to it, or whether the label a person clicks leads to the right page. The product-review and guest-book pages show why this matters: they are the same Review.aspx with and without a query string. A menu entry that dropped or added type=product would put the wrong list under a label, and no test would catch it.

I want a small helper next to Row and Targets that takes the visible menu text and returns the URL behind it. It fetches Admin/Left.aspx, matches an anchor whose text is exactly that label, and asserts that it found one, with a message naming the missing text so a failure reads clearly. It then prefixes "Admin/" because the menu hrefs are probably relative to the Admin folder. I splice the text into the regex as it is. The labels I use (订单列表, 订单号规则, 订单留言, 销售统计, 留言板, 商品评论) hold no regex metacharacters, so that works. It would break if a label were wrapped in extra markup inside the anchor, and that still needs a look for each entry. The other choice is to keep the hardcoded URLs and add separate "menu contains X" checks, as the shell test does with Left.aspx. But that checks only that an href exists, not that the label maps to it. Going through the label does both jobs at once.

OrderModify has no menu entry, so I reach it the way an admin does. I load the order list filtered to 4401, take the row for ORD4401, and pull out its OrderModify.aspx href. I assert it is exactly OrderModify.aspx?OrderID=4401 and then follow it. Pinning the exact value catches a link that points at the wrong order, not just one that is missing.

For the order search test, the list now comes from the menu unfiltered. So I drop the up-front checks that ORD4102 and ORD4103 appear. With other tests' orders in the same database those rows could fall off the first page. The filtered search postback is what the test is really about, and it still asserts on the results. For the sales chart I drop the check that the day before the 12th point is zero. That only holds if no other test's orders land 20 days back, which the shared data does not guarantee. The "=2" on the target day remains.

I tighten the guest book test. A guest message carries no score, so its row should not show 评分 at all. The product-review rows do show "评分：4" or "评分：无". This pins down that the two menu entries really render different views. The check that product reviews do not leak into the guest book now also goes through the 留言板 menu link.

The tests should pin down four things. Each label in Left.aspx leads to the page these scenarios expect. The order list's edit link carries the right OrderID. Product and guest reviews stay in separate lists with score shown only for products. None of these checks may rely on data that other tests in the shared database could disturb.